The sale invoice form test saves an invoice but never exercises the Send (SMS) toolbar action, so nobody notices if sending breaks or quietly changes the saved record. On a test machine without a working GSM modem, clicking Send should stop with a clear message to the user. The saved header should not be touched: its serial number stays empty.

The test fills the sale form and saves with TlbSaveAs. It checks that RDNo is filled, closes the form, and then reads DetailCode2, InvCode and TGCode from GRDBHeader. I want Send clicked right after the save, while the form is still open, with the dialogs captured through Dialogs.Answering so the run never blocks. What the user sees depends on the machine. If SerialPort.GetPortNames returns any ports, the modem component rejects the placeholder key and says "Invalid license key.". If there are none, the form asks for a port with its Persian prompt. A fixed expectation would fail on one kind of machine, so I branch on the port count and use Assert.Contains against the captured messages.

A failed send should also leave the record alone. I add SerialNo to the GRDBHeader query and expect it empty, which shows up as the trailing space in the joined row. The GoodRDBase item assertions stay as they are. I still need to check whether the send path writes anything before it reaches the modem. If it does, that code needs fixing rather than the test being loosened.